When the cloud platform's ExpStep request is sent, the step description goes into the /expstep query string as raw text. Chinese text is not percent-encoded, and a description with an "&" breaks the query. The description should be percent-encoded in the URL, while the JSON step record keeps the original text.

Today, ExpStep in CloudPlatformSceneComponent builds the /expstep URL by joining the step description straight into the query. The existing test even expects stepdesc=操作记录 to appear verbatim. That is wrong for a real request: non-ASCII characters should travel percent-encoded as UTF-8. A description like "加热&保温" would also be cut at the ampersand, so the server would see an extra "保温" parameter, not part of stepdesc. The fix is to percent-encode only the stepdesc value when it is put into the URL. The recordid and numeric fields can stay as they are. The JSON step payload is a separate string and must keep the plain text, ampersand included. So I encode at the point of URL assembly and not on the stored description.

The tests should check that "操作记录" appears as %E6%93%8D%E4%BD%9C%E8%AE%B0%E5%BD%95 in the printed URL while the JSON still holds "操作记录". They should also check that a second step, "加热&保温", shows up with its ampersand intact in the JSON steps array. Its URL form probably needs a look as well, so that the ampersand ends up as %26.